The restart test checks that a built and moved statue and the spent resources survive a save and a fresh login, but it never trades. A trade could be lost on save, or reloaded without the storage limit, and no test would notice. The test should also make a trade before saving and confirm the restored resources reflect it, with food held to the storage capacity.

Today ARestartShowsTheCityAsItWasLeft builds the statue (class 2) at 10,10, moves it to 12,10, saves through interiorServiceRemote.Save, logs in again and expects the statue under construction and resources of 900 food, 950 wood, 1000, 1000. That is the starting stock less the statue's 100 food and 50 wood. It shows build and move persist, but says nothing about G.city.TradeResource. I want the same round trip to cover a trade rather than writing a separate restart test, because the save, login and RunUntil setup is costly and one scenario can hold all the state.

I trade 400 wood for 200 food, two for one. Wood goes from 950 to 550. Food would reach 1100, but the town centre's storage is 1000, so only 100 of the 200 fits and food ends at 1000. The expected set becomes 1000, 550, 1000, 1000, and the other two resources do not change. That case matters because it checks that the cap holds after a reload and that the reloaded value is not 1100. I update the comment to explain the arithmetic. No other code changes.